Two problems in this form. It opens an SQLite connection, command and reader to fill a combo box with DISTINCT values and never closes them, so the database file stays held open. Its combo-box editor can also fire the selection handler more than once per change. Connections should be released and the handler should run exactly once.

Right now the DISTINCT query creates a SQLiteConnection, a SQLiteCommand and a SQLiteDataReader and never disposes of any of them. The connection stays open until the garbage collector gets to it. That probably holds the database file and piles up handles every time the combo list is built. I'll use C# using declarations so all three are released when the method returns, whatever path it leaves by. That reads better than wrapping everything in nested using blocks or try/finally. The same pattern probably applies to the other sqRead helpers and should be fixed there too.

In the EditingControlShowing handler, the grid may hand back the same DataGridViewComboBoxEditingControl for each edit. Each edit then adds CDynIngDGV_SelectedValueChanged again, so one selection ends up calling the handler several times. Removing the handler just before adding it keeps exactly one subscription. The removal is harmless when nothing is attached yet.

A test should open the editor twice on one cell, change the value once, and check that the handler ran once.